The song tag is computed from a string song id, which means the id's raw bytes go through a UTF-8 encode on every call. I want the tag to hash the song id's raw bytes directly, so that ids arriving as bytes give the same tag without converting them to and from text.

Right now SongTagFromSoundId takes a string, returns 0 when it is null or empty, and otherwise runs FNV-1a over Encoding.UTF8.GetBytes of it. If it would produce 0, it maps that to 1 so that 0 always means "no song". The sound id is probably handled as bytes elsewhere. Forcing it through a string costs an allocation, and for bytes that are not valid UTF-8 the conversion is lossy, so two different ids could end up with the same tag.

I'll change the parameter to byte[]? and hash the bytes as given. I'll keep the FNV offset basis, the prime, and the 0-to-1 remap unchanged. The null-or-empty guard becomes a null or zero-length check. Every caller that passes a string needs a look and has to be updated. For ASCII and valid UTF-8 ids the tags stay the same, and a test should pin that down. Tests should also check that null and empty return 0, and that arbitrary non-UTF-8 bytes hash with no translation.